In the statistics aggregation code, the entries looked up from `_appDatas` and `_userDatas` are both held in a local called `a`. The name says nothing about what the value is, which makes the merge logic harder to read and review. Rename these locals to descriptive names, keeping behavior exactly the same.

There are two places where a record is merged into an existing entry. In both, the code checks with Exists whether an entry with the matching ID is present, fetches it with Find into a variable named `a`, and updates DayData and DayNewData. In the app case, keyed by `dataUnit.PID`, the values are added onto the entry. In the user case, keyed by `statisticsRecord.UserID`, they are assigned: DayData becomes TotalGuestCount plus TotalFirstCount, and DayNewData becomes TotalFirstCount. Using the same one-letter name in both spots hides which collection the entry came from. That matters here because one block accumulates and the other overwrites.

I will rename the locals to `appData` and `userData`. The Exists-then-Find pair scans each list twice and could be folded into a single Find with a null check. I am leaving that alone so this stays a pure rename with identical behavior. Both variables are block-scoped, so nothing outside these blocks needs to change. No new test is needed.